Importing a config.txt for a kit that has no separate .bin file on disk silently starts from the blank dummy configuration. This happens even when that kit's entry is already loaded from UniformParameter.bin. Fields the text file doesn't mention end up blank instead of keeping the kit's real values. The import should use the loaded entry as its base when one exists.

Right now ReadKitTxtConfigFile builds a fresh KitConfigStruct. It seeds it from BinFilePath if that file exists, and otherwise from Properties.Resources.dummy_realUni. Then it applies the text with ReadTxt and calls ToBytes, so an over-long texture name fails now rather than on Save. The fallback skips the kit's entry held in UniformParameter.Entries. Any kit that lives only inside UniformParameter.bin therefore has its untouched fields reset to the dummy. I want a three-step fallback: the file at BinFilePath first, then the UniformParameter.Entries value keyed by BinFileName via TryGetValue, then the dummy. Keeping BinFilePath first preserves its precedence. Starting from a fresh struct still means the import never layers over whatever the window held before. I'll update the summary comment to describe the new order.

I should check that BinFileName matches the key format used in Entries. I should also confirm ReadBytes copies the data rather than mutating the shared array, so the stored entry isn't altered by a failed import. A test should import a partial txt for a kit that exists only in Entries and check that the unmentioned fields keep that entry's values. Another test should check that an existing BinFilePath still wins. Separately, I'm rewording the focus-clearing comment in WriteKitConfigFile. It should say that losing focus makes the up-down boxes show their typed values as taken, with limits applied.